On the survey-data page of the FC table import wizard, if the survey's name is not found in the survey list, no survey is selected. The user can still press Next, and CurrentSurvey then fails. Validation should refuse to continue until a survey is chosen, and should tell the user why.

The constructor that takes a Survey tries to preselect that survey in cbSurvey. If the name is missing from the list, the selection stays empty. Its doc comment already admits that CurrentSurvey will fail in that case. bValidateDialog only defers to the base validation, so nothing stops the wizard from moving on with a null SelectedItem. Adding a guard inside CurrentSurvey would only fail later and less clearly. The right place is the dialog's own validation: it already returns a flag and can attach a message to a control.

So, after the base check, I treat a null cbSurvey.SelectedItem as invalid. I set "Please select a survey." on ControlErrorProvider only when bUseErrorProvider is true, which matches how silent validation is probably called. I also update the constructor's comment. A test should build the form with a survey whose name isn't in the list and confirm validation returns false. It should then confirm that picking an item makes it pass, provided the base check passes.